When pet material is added, the switch on EPetMaterial calls PresentMaterialAsset with bare numbers 1 to 5. Nothing says which pet each number means. If the pet ordering ever changes, the wrong pet's material display updates without any warning. Each call should name the pet it refers to, so the mapping is readable and stays correct.

Today each EPetMaterial case adds the value to the matching field on PlayerInGameAsset, such as HeadstoneMaterial or DogBoneMaterial. It then calls PresentMaterialAsset with a hard-coded literal, 1 through 5. Those literals are probably meant to be pet indices, and EPetName already names them: HEADSTONE, DOG, HOTDOG, FIRETAIL, ICESTONE. So I'll pass the enum member cast to int. The method still takes an int, so its signature and its other callers don't need to change. The other magic-number cleanups happening alongside, like scene names and UI sound IDs, follow the same idea.

One catch: this only keeps behaviour the same if the EPetName values really are 1 for HEADSTONE, 2 for DOG, 3 for HOTDOG, 4 for FIRETAIL and 5 for ICESTONE. I need to check the enum's declared values before relying on the cast, since implicit numbering from 0 would shift every call by one. Dogbone mapping to DOG is the only case where the names don't line up, so it's worth a second look. A test should add each material type and assert that PresentMaterialAsset receives the index of the matching pet.